The wrong-login test in the wsPocztexIntf tests only checks that the reply starts with "ERROR: ". That passes for any failure, not just a refused login. The test should confirm that the error really is the service's HTTP 401 refusal. That way a different failure, such as a broken call or a bad address, can't pass as the expected rejection.

AWrongLoginIsAnError calls clearEnvelope with user "fenmedor" and password "zle", then asserts only the "ERROR: " prefix. Any exception the wrapper turns into an error string satisfies that: connection refused, a parse failure, a null reference. So the test doesn't actually show that the bad credentials were rejected. I want to pin down the full message, "ERROR: The request failed with HTTP status 401: Unauthorized.", anchored at both ends.

There is a catch. Under Mono's web services, that message comes out with its placeholders unfilled, as "HTTP status {0}: {1}." An exact Assert.Equal would therefore fail on one runtime or the other. I'll use Assert.Matches with a regex that accepts either "401: Unauthorized" or the literal "{0}: {1}", with the braces and final period escaped. A short summary comment will explain the alternation so nobody "simplifies" it later. No production code needs to change.